Work-ticket item types are compared against bare integers all over the mobile app. A check like ItemType != 4 means "not a service agreement", and 1, 2 and 3 mean material, labor and service. This is hard to read and easy to get wrong. We want every item-type check to name the type it means, with no change in behaviour, so future edits to agreement and delete logic are less risky.

In this view model, two checks compare ItemType to the literal 4. The first decides whether the agreement handshake is shown and enabled. It needs agreement categories, an ItemType other than 4, a StandardPrice above zero, and the item not excluded from agreements. The second decides that a completed item which is not type 4 gets a warning alert and is sent straight away, skipping the in-page popup. The comments only restate "4" without explaining what it means, which shows how opaque the number is. I'll compare against WorkTicketItemType.ServiceAgreement instead. A named constant or enum member keeps the underlying values. It also gives the compiler a single place for the set of types, which repeated magic numbers never do.

The same literals turn up in the base view model, the views, the status cell, the extension mapping and the other ticket view models. Those switch and equality checks against 1, 2 and 3 should move to Material, Labor and Service at the same time. Price-book items compare against TicketItemTypes.ServiceAgreement, which is a separate type, so I must check that its value is also 4. The ItemType property type must still compare cleanly, especially in switch cases. Tests should pin two things for ServiceAgreement items compared with other types: whether the handshake is visible, and whether a completed item takes the alert path or the popup path.